The design equations in this class, which work out spacing and edge distances from c_1, D_h and e_1 and mostly cite BCSA-JSCSC p98, are written to the calculation log at a bare numbered priority, "Eight". Related equations elsewhere use "Normal", so similar checks sit at different, arbitrary levels. That makes report filtering by priority unpredictable and the levels hard to understand. These equations, and their counterparts in the sibling equation classes, should all log at one named mid-level priority, the same whichever branch produces the result.

Right now each of the five logging calls in this class passes EQuationPriority.Eight as its last argument. That includes the first equation, whose reference string is empty and whose result is converted with Convert.ToString. It also includes both branches of the two if/else methods, which differ only in the template they format. A numbered level like Eight says nothing about how important the equation is. Other equation classes meanwhile pass EQuationPriority.Normal to AddEquationToLog for comparable p94 and p157 checks. The same kind of step therefore lands at unrelated levels depending on which file it came from. Any threshold-based filtering of the report probably treats them inconsistently.

I'll switch every one of these calls to EQuationPriority.Medium and make the same substitution in the sibling classes, both the ones that use Eight and the ones that use Normal. I could instead have kept Eight and remapped the others onto it, but a numeric name is exactly the problem. A single semantic level is clearer and easier to reason about when someone tunes report verbosity. Both branches of each conditional have to change together. If one were missed, the logged priority would depend on which template was chosen, which is the inconsistency I'm removing. The reference strings, including the empty one on the first equation, and the formatted values stay as they are.

I still need to check the enum itself to confirm Medium exists and where it falls relative to the other levels. I also need to check whether Eight and Normal are still used anywhere once these calls move, and how the report filter compares priorities, so that these equations still appear at the intended verbosity. A test should assert that each method logs with the Medium priority on both branches. It should also check that a filter at the Medium threshold includes all of them.